Opening the Club tab of the social panel shows nothing, because no content is built for that tab. Players need it to work. A player who already belongs to a club should land in that club's hall. Any other player should see the search for a club, and the form to found one.

Right now the tab switch in SocialPanelController handles Scrapbook and a few other tabs. Club falls through to the default case, which sets _widget to null. The comment there says the map overview, club and friends widgets are waiting on the friends and guild classes. The guild side now exists: GuildMemberPanelWidget is the hall, and GuildRequirementPanelWidget is the search, details and founding form. So Club can get its own case. The map overview and friends tabs stay null, and the comment should be narrowed to name only those.

The choice between the two widgets depends on PlayerPersistenceManager.PlayerGuild being non-null. The hall's Init reads PlayerGuild.Guild.ID, so this check also keeps that Init from running with no guild. I pick the widget only when the tab opens, not by swapping widgets inside one panel. Joining or leaving a club then just reopens the tab. Tests should cover three things: opening Club with no guild shows the requirement widget, opening it while in a guild shows the hall, and after leaving the club, reopening the tab shows the search again.